The POS extension code is full of casts and qualifiers that add nothing: an order cast to IOrder when it is probably already one, nulls cast to a type, a fully qualified return type, and unchecked around an enum constant. This noise makes the plugin harder to read and review. Remove it without changing any behaviour.

In the screen-changed subscription, `order` is cast to `IOrder` twice: once when building `DeliveryBrandsInExtNum` and once in the error log for the last failed attempt. If `order` is already typed as `IOrder` here, which it probably is, both casts do nothing and only hide the real type. The same pattern shows up elsewhere: a fully qualified `IOrderType` return type, an `IProductGroup` cast on `GetFirstItemBrand`, `(TimeSpan?)null` and `(string)null` arguments, and `unchecked` around `(OrderItemCourse)(-1)`. I drop them all rather than fixing them one by one, so the plugin reads the same way throughout.

Each removal needs a check that it really does nothing. A bare `null` can make overload resolution ambiguous, so I confirm that `AddErrorMessage` and `ChangeOrderExternalNumber` still bind to the same overload. `unchecked` is only needed if `OrderItemCourse` has an unsigned underlying type, so I check that. `GetFirstItemBrand` must already return something assignable to `IProductGroup`. To pin this down, the project should build with no new warnings, the log text "ScreenChanged #… has been failed" should stay the same, and the attempt loop should behave as before.